The preference results fragment that builds duration result sections uses placeholder names that make the code hard to follow. The preference results fetched for the session are held in `data2`, and the two sections created in the loop are `section1` and `section2`. These names say nothing about what the values are. The variables should get names that describe their role: the per-session preference result data, the "Total" section, and the per-session sections. Behaviour must not change. This is part of a wider cleanup of unclear local names in the Android fragments.

Right now the method fetches preference results with `GetPreferenceResultsBySessionId(this.sessionId)` and stores them in `data2`. That local is then used in several places. It decides `showTotals` by grouping on `SessionIndex` and checking whether there is more than one group. It is passed to `PairedChoice.TotalSections`. The same grouping check appears again to decide whether to add a total section. Finally it feeds `PairedChoice.CalculateResults` to build the `DurationResultViewModel` list. Inside the loop, index 0 produces a section named "Total" with `IsTotalSection` true, stored in `section1`. Every other index produces a "Session {i}" section, stored in `section2`. The names are all that is wrong here; the logic itself is fine.

I'll rename `data2` to `itemData`, because it sits next to `data`, the incoming argument that supplies `SessionId` and `Measurement`, and a numbered suffix hides the difference between them. I'll rename `section1` to `totalSection` and `section2` to `sessionSection`, which match the `Name` and `IsTotalSection` values they carry. I could also fold the repeated `GroupBy(...).Count() > 1` into `showTotals`, or tidy the loop. I'm leaving both alone so this stays a pure rename and is easy to review. The same goes for everything else in the method: the `isDuration` check, the `total++` bump, and the branch for a single session stay exactly as they are.

Every use of `data2` has to change, including the one inside the `CalculateResults` call further down the method. Otherwise the build breaks. Since the rename is purely lexical, existing tests on section counts and names should pass unchanged. A useful check is one session versus several: with several sessions I expect a leading "Total" section followed by "Session n" entries, and with one session no total section.